Converting an NT device path to a drive-letter path gives wrong results when one drive's device target also occurs elsewhere in the path, for example as a prefix of another volume's name. Only a target that is the whole leading path component should be mapped to its drive letter, so system event views show correct file paths.

Today the loop goes through the drive letters from A to Z. For each letter that has a mapping, it checks whether `devicePath.Contains(result.ToString())`, and on a match it returns `devicePath.Replace(...)`. That is a plain substring test followed by replace-all. The first letter whose target string appears anywhere in the path wins. Suppose one drive maps to `\Device\HarddiskVolume1` and another to `\Device\HarddiskVolume10`. A path on volume 10 then matches volume 1's target, and the result keeps a stray trailing "0". The match can also hit text in the middle of the path, and every occurrence gets rewritten.

I will require the target to be the leading component. The path must either start with the target followed by a backslash, or equal the target exactly. I use ordinal comparison and replace only that leading prefix. The existing `op != 0` skip and the A-to-Z order stay unchanged. Tests should cover the Volume1/Volume10 case, a target that appears mid-path, and a bare device path with no trailing part.